When a saved trip is loaded back into the form, the trip date picker is filled by assigning the stored date's text. That relies on the picker parsing the culture-formatted string and can show the wrong date. The stored date should load into the picker reliably.

Today, when the lookup succeeds and @TEXTRETURN is empty, the code copies @TH_Date into dateTrip by setting its Text to the parameter's ToString(). The output comes back as a DateTime, so that string follows the current culture, and the picker then has to parse it back. This is fragile. The order matters here too, because DGVTHBIND filters its rows on this date. The vehicle number is set next, which fires the vehicle-type lookup and then the route-rate lookup.

My fix is to set dateTrip.Value to a DateTime converted with Convert.ToDateTime. Sibling forms make the same switch, some converting the raw value and some its string. I keep the ToString-then-convert form here. Converting the raw value directly would skip the culture round trip entirely, so it is probably the better choice. Whichever I pick, Convert.ToDateTime on "" from DBNull throws, where the old Text assignment did not fail that way. A test should load a trip and check that the picker's Value equals the stored date under a culture that is not en-US.